In DlgYingsheng, the parameter of SetLock is named `isactive`, which misleads readers. Passing true actually hides the "lock" and "Tip" children, meaning the button is unlocked. The name and doc comment should state that meaning plainly, with no change in behavior.

SetLock looks up the "lock" and "Tip" children of the given transform and sets both active to the negation of its bool argument. The argument is called `isactive`, so anyone reading a call site like SetLock(tf, true) would assume the lock becomes active. In fact it gets hidden. The doc comment has to spell out "true means unlocked" just to correct the name. I'm renaming the parameter to `unlocked` so the meaning is in the name, and trimming the comment to say what true does and that every button needs both children.

I could invert the parameter to `locked` and drop the negations. That would force me to flip every caller's argument, risking a silent behavior change. A rename keeps every caller's argument as it is and touches no logic. Callers pass positionally, probably, so nothing else has to change. The missing-child case is untouched: Find still returns null, and .gameObject throws. There is nothing new to test, and existing lock-display behavior should stay identical.